In the tower whack-a-mole mining panel, tapping a tile should play the digging sound (Audio_WaKuang) once and report that tile's index. The tile buttons should no longer rely on the generic audio-click helper's custom-sound argument, so the right sound always plays.

Right now each tile's BtnTouch is bound through UIExtend.SetOnAduioClick, passing a lambda that calls BtnEvt_TouchObj(tempIndex) plus AudioName.Audio_WaKuang as a third argument. The new windows elsewhere only call SetOnAduioClick with a button and a callback, which probably means it plays its default click sound. I want the mining tiles to play their own sound without depending on that helper's sound argument. So I bind with plain UIExtend.SetOnClick and call AudioMgr.Instance.PlayeAudio(AudioName.Audio_WaKuang) at the start of the callback, before BtnEvt_TouchObj. That keeps the sound tied to this panel and avoids stacking a default click sound on top of it.

The per-iteration tempIndex copy stays as it is, so each button still reports its own tile. BtnTouch is still disabled and IsTrunDown reset right after binding, so the sound only plays when a tile is enabled and actually clicked. Any other callers that pass an audio name to SetOnAduioClick probably need the same treatment, and that still needs a look. A test should check that one tap on an enabled tile plays Audio_WaKuang exactly once and passes the correct index.